The window-layout code around the screen working area is hard to follow. Width and height are deliberately swapped twice, once going into the screen query and once going into the rectangle, and a comment warns that changing only one breaks it. I want this code readable and harder to break, with layouts staying exactly as they are.

Right now the local variables are passed to GetScreenInfo as width then height, and the results are then fed to System.Windows.Rect as height then width. The comment says the two swaps cancel, so BoundsUtil.Calculate still gets the real working-area size. That means GetScreenInfo probably takes height before width, which I should confirm against its signature. The behaviour is correct, but the code is a trap: anyone who "fixes" one of the two spots gets a transposed rectangle.

I'll remove both swaps instead of adding more comments. The variables go into GetScreenInfo in the order its parameters expect, and the Rect is built in its natural order of left, top, width and height. The outer loop's index is also declared only for that loop, since nothing reads it afterwards. The rectangle handed to BoundsUtil.Calculate must come out the same as before. A test on a non-square working area should pin down that the bounds keep the true width and height and do not come out transposed.